The snap scroll part always snaps to the nearest page as soon as a drag ends. Users want an option to snap only once the scroll has slowed below a set minimum speed, so a fast fling can run on before settling on a page.

Today the snapping in the part under test fires when the drag is released. The existing test drags 60 pixels, lands at a horizontal normalized position of 0.25, and records the snap sequence 1, 2, 1. I am adding two settings, requireMinimalVelocity and minimumVelocity, so that when the first is on, the snap waits until the scroll rect's speed drops below the threshold. I could check the speed once on drag end, but that cannot work with inertia, where speed only falls afterwards. So the check probably has to run every frame after release and snap once the speed is low enough. I still need to look at how that loop stops firing again after it has snapped.

An edge case is inertia being off. The scroll then stops as the drag ends, so the speed is already below the threshold and the snap should happen right away, not hang. The test pins this down. It turns the setting on with minimumVelocity 10, drags -80 pixels over 30 steps, and runs for a second. Then it asserts the position is back at 0.25 and that one more snap to page 1 was reported, making the sequence 1, 2, 1, 1.